When room ids in the database have gaps (for example 1, 2, then 3 after a missing id), rooms after the gap are looked up at the wrong position, so the wrong room data and seat map are served. Rooms should be found by their actual id whatever the numbering. Also, worker threads should not keep the server process alive after shutdown.

Right now roomData is indexed directly by room id, but seatMaps is appended in load order. The old comment admits its index only matches the room id when ids run 1, 2, 3 with no gaps. Once an id is skipped, seatMaps[roomID] points at a different room's seats, or past the end of the list. The fix belongs in the loader: pad seatMaps, and probably roomData, with null up to each room's id before adding it, so both stay id-indexed. I prefer that to switching the lookups to a Hashtable like roomMaps, because every caller already indexes these lists by id. Slots without a room hold null, so callers must not assume every index is filled. I'll update the comments at the lookup and where seatMap is added to say so. A room id parsed twice still throws at roomMaps.Add.

Separately, roomStatusThread and the bot movement threads are foreground threads, so they can keep the process running during teardown. I'll mark them IsBackground. The bot code also leaves database readers open, so it should close the client once it has read them. A test should start the server against data with a gap and check two things: roomData[3][0] is "terrace", and seatMaps[3] holds the expected seat value at [3, 2].